In the street stall select window, the return-item confirmation dialog shows the wrong quantity. It displays the number of items originally listed on the stall, not the number still unsold that will actually come back. Players can misjudge what they are reclaiming. The dialog should show the quantity currently remaining, in both variants of the dialog.

There are two places in StStallSelectWindow where a StStallReturnItemWindow is filled through SetText. One uses the plain RITEM_MESSAGE. The other appends a red RITEM_GMESSAGE warning to that message. Both pass in_Item.first_item_count as the count argument, next to the name, icon path and item. That is the amount the player first put up for sale. Once some units have sold, it overstates what is being returned. The item record also carries current_item_count, which is probably the remaining stock and the figure the dialog should report.

The fix is to pass current_item_count in both SetText calls and leave the title, message and premium-ticket handling as they are. I considered changing StStallReturnItemWindow itself, but the window just displays whatever count it receives, so the wrong value comes from the caller. Both call sites must change together, or the warning variant keeps the bug. I still need to check that current_item_count is actually updated on each sale, and what the dialog does when it reaches zero. A test should confirm that a partially sold stall item shows its remaining count in both dialog variants.